The ISmart service contract now declares LoadReport's report argument as an out parameter, not a ref parameter. The WinForms client still calls it with ref, so it no longer builds against the contract. Loading a stored report must work again through the new signature.

In this file LoadReport is called in two places, both with ref. One fills this.p_Report from this.p_ReportInfo.Id. The other fills a local report, but only when report is null, and then sets reportModified to false, because a report that has just been loaded holds no local edits. The contract, as the test double TestSmart shows, is now LoadReport(int reportId, out MDReport report). So both calls break the build.

The method only ever produces a report and never reads the value passed in, so out fits better than forcing ref back into the contract. The fix is to switch both call sites to out, and nothing else here needs to change. The null check around the second call still makes sense, since out assigns report in every case. Other callers of LoadReport probably need the same update and are worth a search. TestSmart throws NotImplementedException for LoadReport, so the build itself is the main check. A test could confirm that a report loaded by id leads to PrepareReportId being called, not PrepareReport.